Replacing an existing preset with one opened from a file can silently change a different preset's resolution. This happens when the replaced preset was copied from a built-in one such as Ultra. Replacing one preset must never alter another, so Ultra should keep its 1920 x 1080 resolution.

When the user confirms "Replace old preset", the handler copies the opened preset b into the existing preset h field by field. For resolution it writes _res_height, _res_width and _res_index into h._resolution in place. A preset copied from Ultra probably holds the same params_resolution object as Ultra, not its own copy. Writing into that object therefore changes Ultra as well. My fix is to point h._resolution at b._resolution instead of writing into the object h already holds. Afterwards h shares b's object, which is probably harmless because b only comes from the file that was just read. Cloning would also work, but reassigning is enough. Any other place that writes into a resolution object in place still needs a look.

The existing test saves a copy named "other" and reopens it over "listed". It needs to give "other" a resolution that differs from Ultra's. I take the first entry in cbResolution and build a new params_resolution from its width and height. After opening the file and answering Yes, the test should check that the preset count is still 7 and that listed now equals other. Then selecting "Ultra" should still show "1920 x 1080" in cbResolution.